Menu and gameplay input currently share the same keybinding mappings (INTERACT, ALT_USE, LEFT, RIGHT), so one rebind changes both UI confirmation and in-world actions. Players need menu actions and gameplay actions to be bindable independently. The gifting confirm prompt must keep working under the separated bindings.

This gifting screen confirms a gift when ALT_USE is pressed, or when the confirm indicator is clicked while the mouse is over it. It also draws that indicator with the key label read from BindingLookup[MappingLookup.ALT_USE]. The mapping set is being split into UI_ and GAME_ entries, so ALT_USE is going away. The selling, storage/larder and animal-stall screens move their secondary "Confirm"/"Adjust Price" actions to GAME_ALT_USE and their primary accept actions to UI_ACCEPT. To stay consistent, this file uses GAME_ALT_USE both for the press check in Update and for the label lookup in the draw code. If the two used different mappings, the hint would show a key that does nothing.

The hint label here has no controller "Y" fallback, unlike the selling screen. I am not adding one, since that would change behaviour beyond the rename. A test should check two things. Pressing whatever key is bound to GAME_ALT_USE must trigger GiftItem. And after rebinding that key, the drawn label must match the new key.